The device match command reports errors on the console, or logs unexpected failures, but still exits with Success. Scripts and callers cannot tell a failed match from a successful one. A failing command should return a non-success exit code that fits the exception it hit.

Right now InvokeAsync in the device match command catches DeviceMatchingException and prints "Error: " plus the message. It also catches any other Exception, prints a generic line and logs it. Both paths then fall through to the final return ExitCode.Success. The summary comment even says both still return Success. The catch blocks swallow the failure, so the exit code never shows it. The sibling commands have the same flaw: device info, attached device list and firmware version. They should all get the same treatment so the CLI behaves the same everywhere.

I keep the console and log output as it is. In each catch I return ExitCodeExceptionMapping.GetExitCode(e) instead of falling through. Using the existing mapping, rather than one hardcoded error code, means each exception type keeps its own code, as a failed update presumably already does. I also update the doc comment. A test should check that a DeviceMatchingException and an unexpected exception each produce the mapped non-Success code, and that the normal path still returns Success.